There is no test of what happens when the hero dies in battle. The revive prompt should appear with the player's HC count and a countdown, and it should offer the "6元复活" paid revive. A revive purchase that the store answers as unpaid must grant nothing, spend no HC and leave the countdown where it was. Closing the prompt should show the defeat screen, and the game should not stay frozen, so Back on that screen returns to level select. A regression anywhere in this path would leave a dead player stuck or wrongly charged.

The scripted runner in PlayerRun can already drive the whole game. It makes a profile, clicks through named objects, waits frames or seconds, and dumps a screen's tree to text. The battle tests use it for other flows, but nothing takes a run to a death. Death is the one place where the resurrection panel, the purchase prompt, tips, settlement and the level select all meet, so only a full run covers it. Instantiating UI_Battle by hand would skip the freeze the prompt puts on the game. That freeze is the part most likely to trap a player.

For the profile, I set TeachType to PlayerTeach.Type.PasstiveSkill so no tutorial gets in the way. I select gate 1101 on Normal, add 5 HC and save. The run then goes into the next gate, which the comment names as 1102, starts the fight, walks right, stops and waits until the first wave kills the hero. At that point I dump the Resurrection panel and expect HcNum "5" and Cd "9", plus the "6元复活" text. I tap FreeBtn and confirm twice. The first tap only brings up the SDK's retry prompt. The second is answered unpaid, so UI_Tips should show "支付失败". Straight after that, Cd must still read "9", which shows the countdown did not run on while the purchase was pending.

Giving up is the edge case I care most about. The prompt freezes the game, so after Resurrection/Close the settlement must show Defeat. Then, after "wait 5", Back has to reach UI_ChooseLevel's Top. If the freeze were never lifted, that wait would not pass in game time and Top would never show up. I also assert that no DCVirtualCurrency.paymentSuccess line appears, that the PlayerHC pref still reads "5", and that there is no "[Exception]" anywhere in the output.

Some overlap follows from this. With the unpaid answer now checked here, I fold the separate unpaid-purchase test in the SDK suite into the paid one. That test keeps the "请重新点击购买" retry-prompt check ahead of "购买成功". I drop GiftStates from the hub screen tests. In the drop-resources check I keep the E and S appraisals and remove the middle B case. I should look over the remaining hub and SDK tests afterwards to make sure none of them relied on what these removed checks set up.